When a scan in the ScanApp tests fails by reporting an "inError" event, the test helper does not notice. It keeps waiting until its retry loop runs out. The helper should treat "inError" as a terminal event, so failing scans end promptly and show up as failures.

The helper attaches an event handler to the scan object by reflection and calls AddMessageFilter. It then starts StartScan on a background task and polls a `done` predicate inside a loop that runs up to 300 iterations. Under a lock on `events`, that predicate checks whether any collected event's EventStr equals the expected `lastEvent`, "exit" or "error". A scan that reports its failure as "inError" matches none of these. The loop therefore burns through every iteration before giving up, and the real cause of the failure gets buried behind a generic timeout.

The fix is to add "inError" to the set of terminal strings in that same predicate. That keeps all the stop conditions in one place instead of adding a separate check inside the loop. Whatever runs after the loop probably still needs a look, to make sure an "inError" event is reported as a failure and not mistaken for success. A test should pin down that a scan emitting "inError" ends the wait right away.